Each request validator hardcodes its own length and count limits: names at 150, addresses at 500, barcodes at 50. The same rule is repeated in many places and can drift apart, and a limit and its error message can disagree. The limits should be defined once and shared across validators.

In BranchRequestValidator the branch Name rule allows at most 150 characters and the optional Address at most 500. Each number is typed twice: once in MaximumLength and once in the ValidationMessages.MaxLength message. The branch update, seller and product validators repeat the 150 name limit. If someone edits one copy, the rule and the Persian message can show different numbers, or two validators for the same entity can disagree. I want shared constants on ValidationMessages (NameMax, BranchAddressMax) that feed both the rule and the message, which removes that mismatch.

Branch addresses keep their own constant, separate from the customer AddressMax, because the limits differ. The values must stay 150 and 500 so behaviour does not change. Null and empty addresses still pass. The constants still need to be defined, and the other validators switched over the same way. Tests should pin the boundary: a name of exactly 150 characters passes and 151 fails, with the message naming the same limit.